Several local variables in the conversation macro-management code carry names that hide their meaning. In the routine that tops up each office with agents from Quantico, the names ProvisionArre2max, ProvisionArre21 and ProvisionArre22 say nothing about which is the largest need, which is the secondary need and which is the number of agents to send. In the operation-launching loop, canBreak and canBreak2 read as if they control a loop exit, when they are really threat and type filters. These should be renamed to say what they hold. Behaviour must not change, so later changes to the allocation and filtering logic are easier to review.

In the office top-up loop, each office walks its Organisationmanager children with taille above 0. For each one where an arrest is possible or soon possible, it adds GetNombre_agents_pour_arreter() to ProvisionArre. When that value beats ProvisionArre2max it becomes the new maximum. Otherwise it overwrites ProvisionArre21. The office then tries three targets in order: the total, the maximum, and that last non-maximum need. A target is used only when agents_disponibles plus agents_utilises falls short of it and agentsAQuantico is strictly greater than it. The shortfall goes into ProvisionArre22. It is transferred only when it is positive and no more than Quantico holds.

The logic is fine. The trouble is the names. ProvisionArre2max is simply the maximum. ProvisionArre21 is a secondary value, and not really "the second largest": needs of 10, 4 and 6 leave it at 6, so it is the most recent need that was not a new maximum. ProvisionArre22 is not a provision at all but the count of agents to send. I'll use ProvisionArreMax, ProvisionArreSecondaire and agentsAEnvoyer. That keeps the French style of the surrounding code, and "secondaire" avoids promising second-largest, which the code doesn't compute. One quirk stays as it is: a need equal to the current maximum also lands in the secondary slot, because the comparison is strict. The comments already describe the behaviour, so I'll only update the names inside them and re-wrap the lines. The worked examples (8 staff and Quantico at 50 sends 12; Quantico at 15 falls back to the maximum of 10 and sends 2) stay true.

I considered cleaning up the structure at the same time: pulling the repeated staff sum into a local, or flattening the nested else-if chain. I'm not doing that here. A pure rename is trivially checked for equivalence. Mixing in restructuring would make it harder to confirm that the strict comparisons and their order are untouched.

In the operation loop, canBreak is true when menaceImminente is false, or when it is true and org.IsMenaceImminente() holds. canBreak2 is true when menaceImminente is set, or when typeOrganisation matches typeorg. Nothing breaks out of a loop. These are two filters applied in sequence, with taille above 0 checked alongside the first. So passeFiltreMenace and passeFiltreType fit. The branches stay as they are, even though the first could be collapsed into one boolean expression, for the same reason of keeping this change easy to verify.

The other files touched in this pass do the same kind of renaming. In ArreterPolice, aleatoire actually holds a success threshold compared against the random roll, and bonusSelfControl is a trust bonus passed to ChangeConfiance. All of these are locals, so nothing outside their methods should reference them. A project-wide search for the old names is still worth doing to catch any stale comments.

For tests, the top-up should be pinned with the documented scenarios. An office with needs 10, 4, 6, 8 staff and Quantico at 50 should end up receiving 12. With Quantico at 15 it should receive 2. With Quantico at 10, the total and maximum both fail the strict check, and so does the secondary of 6 because 8 staff is not below it, so nothing moves. On the operation side, a test should check that with menaceImminente true only imminent organisations are chosen regardless of type, and with it false only matching types are chosen.